The PVP test against the match SDK rival only checks that a race starts and that the rival's name and its gameover message appear. It never checks who won, or whether the result screen shows the right outcome and scores. A broken winner decision or a wrong score on the PVP result screen would still pass. The test should play one race the hero wins and one the hero loses. In each, it should check that the result agrees with the last scores sent and received, and that the screen shows both scores.

Today PvpAgainstTheMatchSdkRivalEndsWithTheResult enters PVP, presses start, waits 60 and dumps ViewPVPResult/content/name. It asserts on "onGameStart", the "Swift Fox" label_p2 and "Recv gameover from Rival". None of that touches the outcome, so the win/loss logic and the score labels are untested. To cover both branches I need a race the hero wins and one it loses, driven through run/ as a player would. The losing case is easy: with no input the hero crashes early. The winning case needs a dodge plan for the default seed's track. I write it as pairs of wait time and swipe direction (up over low barriers, right lane, down under gates) and expand it into script lines.

I move the shared flow into a helper that takes the extra play script, the shown word ("win" or "loss") and the expected won flag. The helper waits 120 instead of 60, because a dodged race lasts longer. It also dumps the whole ViewPVPResult/content tree rather than just the name node, so the result word and both score labels appear. I drop the "onGameStart" check and keep the rival-name and gameover checks.

The scores come from the log itself rather than hardcoded values, which keeps the test from depending on exact points. The hero's score is the last sendMsg carrying "s", and the rival's is the last type-1 message from 20002. I search with RightToLeft to get the final values. I then assert that won equals mine > rival, so a tie counts as a loss. I also check that the tree text has the shown word followed by p1 score and p2 score holding those exact numbers. The exact tree formatting is inferred, so the regex allows any whitespace between tokens, except the single space between each score and its quoted number.